Copy Job is covered by two tests that mostly overlap. The thorough one in JobRulesTests checks copied child rows and unique names, but it does not check that each copy stays in the job's category, that the newest copy ends up selected, or that no messages appear. Those checks should move into it so the overlapping test in JobsTests can go.

The JobRulesTests test copies the job twice and checks a lot. The names must be exactly the original, "(2)" and "(3)". Each copy must carry its own table with the same fields, filter, custom fields, thumbnail and relation. There must be three distinct TableMapping IDs. The separate JobsTests test, CopyJobAddsACopyWithItsTablesAndFields, copies once and checks fewer child rows. It is the only place that checks the copy's CategoryID, the tree selection and that Session.Messages is empty. I want one test to hold the whole rule, and these three checks are the only reason the second test still exists.

Inside the existing loop over Saved.Jobs I'll assert that each row's CategoryID equals Job.CategoryID. This also runs on the original row, where it passes trivially. After two copies, the selected tree node should be the last copy. I'll compare SelectedNodes(0).Key against "Job_" & Saved.Jobs(2).JobID. Picking index 2 relies on the saved order, but the earlier names assertion already fixes that order, so index 2 is the "(3)" copy. Checking Messages once at the end covers both copies, so neither one raised a prompt or error. The summary comment should mention the category and the selection. Then the JobsTests test can be deleted, since everything it checked is now covered here.